This file still imports the Base.Application.V2 and ConnectedDevices.Connected namespaces, although it probably no longer uses any type from them. The stale imports cause warnings and suggest a false link to the old connected-devices endpoints. They should go, with the file's behaviour unchanged.

The file's using block pulls in Jalsavo.ElementsHub.Base.Application.V2 and Jalsavo.ElementsHub.Endpoints.ConnectedDevices.Connected next to the Satellite and Satellite.Definitions namespaces. The connected-device request and definition types are probably taken from the Satellite namespaces now, so those two imports look left over. Other files are getting the same treatment, with unused usings dropped across business, host and device code. I remove only these two directives. I keep the rest, including Base.Aspects, Business.Errors and the Sdk device services, because the file likely still uses them.

The main risk is a type that resolves only through one of the removed namespaces, or an extension method that comes from one of them. A type would fail the build, so a clean build confirms it. An extension method would also fail the build, but it is harder to spot by reading. No new test is needed. The existing tests for this file's endpoints should still pass without changes, which shows that routing and behaviour stay as they are.